The serial assistant's receive path has several problems. Incoming data is written into the receive box directly from the port's worker thread, and it only works because cross-thread checks are switched off. Chinese or other multi-byte text that arrives split across two receive events comes out garbled. When the port is closed while a receive is still pending, the handler can throw. Two smaller issues also need fixing. A failed close gives the user no message. After a send error closes the port, the controls stay in a half-open state, so the user cannot pick a port and reopen it.

Today Port_DataReceived reads BytesToRead once, reads that many bytes, and converts them with Encoding.Default.GetString. It then calls textBox.AppendText on whatever thread the serial port raised the event on. Nothing breaks only because the constructor turns off cross-thread call checks after InitializeComponent. The text box is still being changed off the UI thread. The fix is to hand the finished string to the UI thread with textBox.BeginInvoke. I prefer BeginInvoke over Invoke because Invoke would block the port's event thread on the UI thread. A close issued from the UI while the handler waits could then deadlock. I leave the cross-thread check line where it is, but I update the constructor comment so it no longer claims the handler appends without marshalling.

The decoding problem comes from GetString being stateless. A double-byte ANSI character whose lead byte ends one event and whose trail byte starts the next turns into two replacement characters. A single Decoder field, taken from Encoding.Default.GetDecoder and kept for the form's lifetime, holds the lead byte until the next call. I size the char array with decoder.GetCharCount(buf, 0, n). That call does not flush or change the decoder's state, so the following GetChars yields the same count. An incomplete trailing byte simply yields no char for now. The mismatch with the gb2312 used for sending stays. The existing comment already notes it, and this task does not cover it.

The body goes into a try/catch. If the port is closed between the event being queued and the handler running, BytesToRead or Read can throw. Letting that escape on the port's thread is worse than dropping the data, so the handler just returns. The close path's catch currently returns silently, so I add a "串口关闭失败！" message there. The send error handler closes the port but only re-enables opencom. It needs to match what the close button does: reset opencom's text to "打开串口" and re-enable cbxbandrate, comport and btnsearchuart. I should check the close button's code to confirm those are the exact controls it touches.

The test should call Port_DataReceived on a separate thread and then pump messages with Application.DoEvents until TextChanged fires. It then asserts two things: the text equals the previous content plus "OK\r\n", and TextChanged ran on the test's own thread. Both checks are needed, because the old direct append would still produce the right text. A split multi-byte character across two calls would also be worth covering.